The WatchedDeviceType enum has piled up many alias members (Symbian, Galileo, Eurotac, SXM, LEVEL, ETL and more), each pointing at one of a few real types. Every area of the client names the same device type differently, so the switches are hard to read and easy to get wrong. The SXM, Level, Cytedor and KKM aliases should go, and every caller should use the canonical names.

In this view model, the switch on extWatchedDevice.DeviceType matches Symbian, Galileo and Eurotac, and assigns the same alias to DeviceType. These are enum aliases with the same values as SXMxx, LevelGC_072 and Cytedor, so behaviour is correct today. The trouble is that each file picks its own alias: here Symbian/Galileo/Eurotac, in the map track item factory Rec_typ_154/Galt_MiniFlex_xt/ET_ETITAN4_CZ, in the extended-config chooser ETL/SXNB/ETLA. I remove the SXM, Level, Cytedor and KKM aliases from the enum (ETLOC_50 goes too) and keep only the Universal ones. I could add Obsolete attributes instead, but the aliases only add confusion, and with them gone the compiler points out every place that still uses them.

Because each alias has the same value as its canonical member, the case bodies and the as-casts to LevelWatchedDevice and CytedorWatchedDevice behave exactly as before. Each case label and its DeviceType assignment both have to move to the canonical name. Any serialized strings that carry the old names probably need a check. A test should confirm that devices of each type still set DeviceType to the same numeric value and take the same branch.